When the vault window is built while the inventory GUI has no container-name label to borrow a font from, its labels fall back to a built-in Arial asset. That fallback is the wrong kind of font for TextMeshPro, so text may render badly or not at all. The labels should use TextMeshPro's configured default font instead.

The font helper in the UI code returns InventoryGui.instance.m_containerName.font when that label exists. Otherwise it calls Resources.GetBuiltinResource<TMP_FontAsset>("Arial.ttf"). That built-in resource is a legacy font file, not a TMP font asset, so the lookup probably yields nothing usable and the window's labels end up without a valid font. TMP_Settings.defaultFontAsset is the font TextMeshPro itself uses when none is given, so returning it keeps the labels readable and consistent with other TMP text. I prefer it to loading any other named resource, which would tie the code to an asset that may not ship. The preferred branch, borrowing the inventory font, stays as it is.

The test must force the fallback. It destroys the existing window, clears m_containerName, and reopens the vault by interacting with it. It restores the label straight away so later tests are not affected. It then reads Header/Title's font, destroys the rebuilt window, and asserts that the font is the same object as TMP_Settings.defaultFontAsset.